The layout printing code does not build. The paper-size and color choices in the print dialog's view model, and the print service, use enum member and parameter names that do not match their definitions. The names should agree so the layout print and PDF export work again, with unchanged labels.

Today `PrintLayoutsViewModel` builds its `PaperSizes` and `Colors` choices from `LayoutPaperSize.LayoutSize` and `LayoutPrintColor.DisplayColors`. `LayoutPrintService` uses other names for the same settings: `LayoutPrintColor.Display` and `Monochrome`, `LayoutPrintScale.ScaleToFit`, and a `print:` argument to `Logger.Error`. Each file seems to have been written against a different idea of the enums. The definitions probably use `Layout`, `DisplayColor`, `BlackAndWhite` and `FitToPage`, and the logger parameter is probably `showInRhino`. I still need to check those definitions before I settle on names. I will fix the call sites to match them. I will not add alias members, because two names for one value would make the color switch and any saved settings ambiguous.

The user-facing labels such as "Layout size" and "Display colors" stay the same, so the dialog looks as it did. Other files may reference the old names and need the same fix. A test should check that a project-wide build succeeds. It should also check that each color choice maps to the intended `ViewCaptureSettings.ColorMode` and does not fall through to `PrintColor`, and that the fit-to-page scale calls `SetModelScaleToFit`.